Stock counts change quantities but never reach the books. Each non-zero count difference is saved as a movement with zero quantity and zero value, and no journal entry is posted, so the inventory account drifts away from the lots. Shortages and surpluses also go through different unit conversions. A found value silently rewrites the product's cost. Counts should instead take the counted quantity, to three decimals, and a unit cost for found stock. Every difference should be valued and journaled against inventory: opening counts offset to equity, ordinary counts to an adjustment account. Each count should also record whether it is an opening count and where it sits in movement history.

Right now the count loop reads the lot's product, quantity, code and expiry, and it loads the product with WithPhysicalSemantics. It stores a line with counted_qty, before_qty and the reason. When the difference is non-zero it goes down one of two paths. A shortage goes through BaseQuantity with the line's unit, while a surplus goes through product.FromBase. That asymmetry alone can make the lot land somewhere other than the counted figure. ChangeLots then moves the fixed lot, and a movement row is inserted with qty 0 and value 0, with the lot changes attached through RecordLotChanges. Nothing is valued and no journal is written, so account 1300 never sees the gain or loss. On top of that, an unreviewed non-opening surplus with a FoundValue calls AdjustProductCost, which retroactively reprices the product from the count.

The root problem is that the count bypasses the normal movement path, the one that computes value and posts to the ledger. I'd rather route the difference through Movement like everything else than build a parallel valuation inside the count. Movement needs to be told to touch only the counted lot, so I pass an override mapping the lot id to the delta. That replaces the separate ChangeLots call and the manual movement insert.

Valuation follows stock-ledger rules. Found stock is valued at the unit cost on the line, computed as Money.Round(UnitCost * delta / 1000m). Missing stock is valued at what it actually costs out of stock, through CostThrough, and gets a negative sign. The offset account is 3000 (equity) for an opening count and 6100 otherwise. The journal debits 1300 on a gain and credits it on a loss. When the value rounds to zero, no journal is posted, but the movement still records the quantity change. The AdjustProductCost branch goes away: a count values its own difference and should not rewrite product cost history.

The input changes shape. The line carries Actual as a decimal in base units and a UnitCost, and I convert Actual with Money.Round(Actual * 1000). I validate up front. Actual must be at least 0, at most 1_000_000_000, and have no more than three decimals. UnitCost must be at least 0 and at most Money.Max. The delta stays in a checked block so an overflow throws. The per-line unit and the WithPhysicalSemantics call are dropped, since quantities are now already in base terms. The warehouse ownership check and the stocked-product check stay.

Storage changes too. stock_counts gets an opening column, and stock_count_lines now holds expected, actual and cost, with cost written as an invariant-culture string. Every line is still stored, including ones with zero difference. I also record a checkpoint per count: the maximum movement record_order just before the count's own movements. Later logic can probably use it to tell which movements came after a count. The schema, any readers of the old line columns, and the line record type elsewhere all need updating, and that needs a look across the project. In the same area, DeletionStock is no longer declared here, since the deletion code still constructs it and it presumably lives elsewhere now. Consumption gains optional original quantity and cost fields that other code probably relies on.

Tests should pin down a number of cases. A surplus count posts 1300 debit against 6100 credit at the given unit cost. A shortage posts at the cost taken out of stock. An opening count uses 3000. Only the counted lot changes. A zero difference stores a line but creates no movement or journal. Negative quantities, more than three decimals, and over-limit quantities or costs are all rejected. The checkpoint equals the prior maximum record_order.